The screen dump that Host produces for tests lists sprites, levels and other parts, but it says nothing about objects that move by tween. A test or agent reading the screen cannot tell where a sliding element currently sits. The dump should report each such object's name and its current local position.

The screen description in Host walks the active parts and appends details per kind. A sprite gets its name, its sprite2D name, a " gray" flag and a scale, and a level gets " open" or " locked" depending on its second child. A TweenPosition component gets nothing. So an element that slides in or out looks identical in the dump wherever it is, and tests driving the UI through Host.Execute cannot tell where it has moved.

I'll add one branch alongside the sprite one: when the part is a TweenPosition, append its name and its transform.localPosition x and y, rounded to whole numbers. I'll format with CultureInfo.InvariantCulture, the same way the sprite scale is written, so decimal separators don't change with locale. Rounding keeps the text stable while a tween is mid-flight. A test should check that a tweened element appears with the expected rounded coordinates before and after its movement.